Several small forwarding helpers in Module1 (cke, ckf, ckg, cqm, cqn, cqo, crg) store an iterator-tag value in a local variable named `tag` only to pass it along on the next line. The string conversion helper ctb also declares a local `s` that starts as null and is used in just one branch. These temporaries add noise and make the wrappers harder to scan. I want these methods tidied so each wrapper reads as a single forwarding call and ctb has no leftover local. Behaviour, signatures and evaluation order must not change.

Right now each of the wrappers cke, ckf, ckg, cqm, cqn, cqo and crg computes a tag by calling a helper: cln, clm, cre, crf or ctl. The result goes into a local `tag` of type std._Nonscalar_ptr_iterator_tag or std._Scalar_ptr_iterator_tag, and the next statement passes that local to the method that takes the tag. The local is never read again, so it does no work. ctb declares `string s = null`, assigns it only in the branch where bxr(str, '\r', 0u) equals zl, and then reads it once to call Replace("\n", "\r\n").

The fix is to inline these temporaries. Each wrapper becomes one call with the tag helper written directly as the last argument. In ctb the string construction and Replace chain into a single expression, so the braces around that branch go away and `s` is dropped. Inlining is enough and keeps each wrapper to one line. I could have renamed the locals or added comments instead, but that keeps the clutter and doesn't make the code clearer.

Order of evaluation needs checking. C# evaluates arguments left to right. In cke, ckf, ckg, cqm, cqn and cqo the tag call is the last argument and the earlier arguments are plain parameters, so moving it inline has no visible effect. crg is the one case that matters: it also passes crp(_First), and today ctl(_First, _Dest) runs before crp because it sits in its own statement. Once ctl is inlined as the final argument, it runs after crp. These look like pure iterator-category queries, so the order probably doesn't matter, but I still need to confirm that neither crp nor ctl has side effects before calling this equivalent. The overload chosen for each call shouldn't change either, because the helper's return type is what selects the tag overload and the type of the argument stays the same.

In ctb the three branches stay the same. An empty input (bxo returning 0u) still gives "". The branch where bxr returns zl still decodes bxx bytes starting at bxs as UTF-8 and replaces "\n" with "\r\n". The last branch still decodes with no replacement. Nothing else in the module should need to change, since no signatures move.

Tests should pin down ctb's output for three inputs: an empty string, one with no '\r' containing bare newlines (these should come back as CRLF), and one that already contains '\r' (it should come back unchanged). For the wrappers, one call each through the tag-dispatching paths, such as a copy through ckf or cqo, should return the same destination pointer and leave the same memory contents as before. crg deserves that check in particular because of its argument order.